The city-selection code in the account SetCity page and the other SetCity-style view misspells "Cities" as "Citeis" in a public field and a public method name. Fix the spelling everywhere it appears so the code reads correctly and searches for "cities" find it, with no change in behaviour.

Both SetCity-style pages declare a public field `Citeis` of type `List<CityModel>` and a public `LoadCiteis(string stateId)`. That method fetches cities through `_userServices.GetCityListAsync` and binds them to `ddlCity`. In the view-level page it also preselects the stored `Settings.CityId`. The misspelling is only a naming slip, but it sits on public members, so anyone searching for "Cities" misses them. I am renaming the field to `Cities` and the method to `LoadCities`. Adding a correctly named alias would leave the confusing spelling in place, so I rename outright instead.

Every reference has to move too. That means the `ddlState_SelectedIndexChanged` handlers, the call inside `LoadProvinces`, the `Count`/index uses in the city-matching loop, and the doc comment that mentions `LoadCiteis`. I still need to search the project, including XAML and any bindings, for other uses of `Citeis`, because a missed one only shows up at build time or, for bindings, at runtime. There is no logic change. The build succeeding plus a quick manual check of province-then-city selection should confirm it.